Alert rules exist for licence events (expiring, seat limit, expired, revoked), for this instance's own licence state, and for the database being unreachable. Today most of these never fire. The readiness probe quietly returns 503 when the database is down and tells nobody. The notification pass only sends e-mails. Operators who have turned rules on get nothing, so an outage or an expired licence can go unnoticed. Each of these conditions should raise the matching tenant alert, without repeating it on every poll.

The readiness endpoint calls CanConnectAsync and returns Ok or a 503. It also maps an exception to a 503, and nothing else happens. I am reshaping it so that both failure paths fall through to a single point. At that point it raises a database-error alert through a shared helper and then returns 503. The helper raises for the default tenant with a one-hour window, so a load balancer polling /health/ready doesn't flood inboxes. The diagnostics endpoint should call the same helper when its database check fails. It also needs to skip the database counts in that case, since they would throw.

For licence alerts, the notification pass is the natural place: it already walks every tenant's licences. Today NotificationRunner takes the context, NotificationService and a logger, and RunOnceAsync takes the vendor e-mail as an optional argument. I am moving vendorEmail into the constructor, next to AlertService and SelfLicenseHolder. That way the hosted service and the cron endpoint build the runner the same way and stop passing the address around. The registration in this file must follow the new constructor order. The cron handler drops its second argument. I should check that ExpiryNotificationService doesn't still pass vendorEmail to RunOnceAsync.

Inside the runner, the instance's own licence phase raises to the default tenant. Expired licences are raised once each, keyed on the licence id and filtered to tenants with the rule enabled. Seat-limit and expiring alerts ride along after each notice is logged. Revocations are raised from the two fulfilment webhook paths. Tests should cover these cases. A failed database check yields 503 and exactly one alert within the hour. An expired licence raises once across two passes. A tenant without the rule gets no alert.